In the built main menu scene, the online control sits on a standalone object that is created alongside the online panel. Because of that, it does not survive into the Arena, and the LOADED status that the online match depends on never gets reported from there. The game manager is also not told which object is the splash screen. Finally, the menu's 3D area is only four bare posing points with no dressing around them. The goal is for an online match to reach kick-off from the menu, and for the menu to look like a real scene.

Right now `GameManager()` runs before the splash canvas exists, so it has nothing to hand to `gm._SplashScreen`. The online panel builder then does `Kit.Add<mOnlineControl>("OnlineControl")` on a plain scene object. The comment on `GameManager` says that object is the persistent one. My reading is that mGameManager keeps its own object across scene loads, and a loose object in the menu scene probably does not. Once the Arena loads, the online control would be gone, or at least nothing on the persistent side would hold it. The online tests have the remote set LOADED and then Ready in the Arena.

The fix is to move `mOnlineControl` onto the GameManager object, next to FPSDisplay, and delete it from the panel builder so there is never a second copy. I could instead mark the standalone object persistent on its own. Putting it on the object that is already persistent is simpler, and it keeps a single owner. The splash has to exist before `GameManager` runs, so I build it first and pass it in. The SwipeInput creation moves down with it, which should not matter since order only affects the splash. I also call `FootballScene.AddMenuDressing` on the menu3D transform. That method needs to exist in FootballScene, and I still need to check it.

Tests should show the following. A private room flow reaches kick-off in the Arena after the remote sets LOADED and Ready. Only one `mOnlineControl` exists. `_SplashScreen` refers to the SplashScreen object. Backing out of the friends panel still disconnects.